Several scene tests stop short of behaviour the game is meant to have, so these rules can regress without any test failing.

The revive test never tries a revive the player cannot pay for. It should be refused, the player should be told they lack diamonds, and the revive window should stay open.

The PvP hall test never checks a room's state. A room still waiting and a room whose fight has begun should read differently.

The daily award test checks only gold. The peerage award also pays honour, and the arena award also pays star stones.

In the relive scenario today, the hero is revived once for 10 diamonds, the award is checked, and the hero is felled again. The test then taps Exit straight away. The path where the player cannot afford the revive is never exercised. I want to drop the stored coin below the cost after the second kill, using `Harness.Stored.Attr.coin`. I pick 5 because it is under the 10 the first revive took. Then I tap `Relive(Clone)/OK` and pump until `Camera/Tips/Text` reads "Not enough diamonds.". The existing Exit tap then doubles as proof that the window survived the refusal. If the window had closed, `Relive(Clone)/Exit` would not resolve. The rest of the scenario stays as it is: back to the town, stage 1002 not passed. I set the stored value rather than the client's `coin` because the refusal should probably come from the authority's view of the purse. Faking the client-side number would not exercise that, though this still needs a look.

The PvP hall test (J28) lists one room opened by another player. It checks only that room's level limit label, so the state label has no coverage. To show both states I need a room whose fight has really begun, and the hall has to list it. I extend the `using` to make two more `OtherPlayer`s, a rival and a mate. The rival opens a room and the mate enters and readies. The rival waits for `S2C_ROOM_PLAYER_READY` before sending start. Starting probably requires the other seat to be ready, so without that wait the start could race the ready. The rival then waits for `S2C_ROOM_START_GAME`, so the room is known to be fighting before the hall is opened.

After that, `other` opens its room exactly as before. I assert that its item's `m_StateLabel` reads "Waiting" and that the item for the fighting room reads "Fighting". The existing pump only waits for the `roomId` item to appear. I am assuming the hall fills in one go, so the fighting room is present once the other room is. If that turns out shaky, the lookup should move into a pump as well.

In the award scenario, the peerage row for a commoner (knight 0) is described as 200 gold only. The arena row for the 11th draw and after is described as 300 gold. The tip already reads "You got 300Gold5Points", which hints at a second reward that nothing asserts. I want to capture `honor` and `star_stone` alongside `money` before any claim. After the peerage claim I assert the honour rose by 10. After the arena claim I assert the star stones rose by 5. The comments change to name both rewards of each row.

One edge case is timing. The pumps wait on money and on the day count or the tip, and I then read honour and star stones with a plain assert. That is sound only if each claim's rewards reach the client in the same update. If they arrive separately, the honour and star stone checks belong inside the pump conditions instead.

What the tests must pin down is this. An unaffordable revive is refused with that exact tip and leaves the window open. Waiting and fighting rooms are labelled "Waiting" and "Fighting". Each award pays its full row, not just the gold. Alongside these, the social tests gain a bag-full refusal that must not charge the purse, and a limited-market god power bought into the god power bag. Together they cover refusals and multi-part rewards across both suites. Whatever serves these in the harness and client has to produce these values, and that still needs a check against the other files.